In the appointment form, when I pick a date, the free time slots for that day appear. If I then close the modal with Close and reopen it by picking the hairstyle again, the date is empty but the slot buttons from the earlier date are still listed and can be clicked. Closing should give a clean start: no date, no chosen slot and no listed slots, while the barber and hairstyle picks stay. I also want the dashboard's count and its default period covered by a test.

In the appointment form, the Close button's OnClick handler sets AppointmentModal to false and clears item_edit.RecordDate and item_edit.SlotStart. Its comment says reopening should start with an empty choice. It does not touch list_appointment, the slots fetched for the last chosen date. When the modal reopens, those buttons render again even though no date is set, so the user can pick a slot that belongs to no date. The fix is to reset list_appointment to a new empty list in the same handler and update the comment. I could refetch or filter the slots when the modal opens, but the close handler is already where the form clears this choice, so clearing the list there is the smallest change and matches the stated intent. The barber and hairstyle stay as they are.

The form test should do exactly what a user would. Pick a date a week ahead, wait for the 09:00 button, close the modal, reopen it through "Classic cut", and assert that no button reads 09:00. Then continue with the existing flow of picking today's date, choosing 09:00 and saving. This also shows that the cleared state does not block a normal booking afterwards.

In the dashboard test I want to save a second appointment on an upcoming Tuesday. Then I check that the first option of the second select has the value "1" and that the count still reads "1" before switching to "7". That probably fixes the default period and shows that an upcoming appointment does not change the count under the default choice. How the dashboard computes the count still needs a look.